The card-number change dialog needs to keep building once the new people-management window is added. That window's view class shares the name `EmployeeManagement` with the data-layer class these dialogs use. Without the dialog compiling, card changes stop working.

`ChangeCardIDViewModel` holds two fields, `doEmployee` and `doPri`. Both are declared and created with the bare name `EmployeeManagement`, which today resolves to the data-layer manager in `ZalteTia.DataInfo`. The people-management window adds a view of the same name, `Views.EmployeeManagement`. In files that also import `ZalteTia.Views`, which this one probably does, the bare name becomes ambiguous.

I could rename the new view or add a using alias. Renaming the view would ripple into XAML and the generic view-model base. An alias hides the intent per file. I prefer qualifying the name as `DataInfo.EmployeeManagement`. Inside `ZalteTia.ViewModel`, that prefix resolves to `ZalteTia.DataInfo`, and it is the same form the other edit dialogs and the new view model use. Both fields need it, not just one. Behaviour stays the same, so the real check is that the project builds with both types present. Card changes should still save through the same manager as before.